The StudyComments code, like many TextArea and TeachingFile files, imports namespaces it never uses, such as ApplicationRoles, ExamList, AppContainer.ModuleInterface, Widget, Display, ResourceManagement and BusinessRules. That clutter hides the real dependencies between modules. Only the needed imports should remain, and the build must still compile.

This file opens a block of using directives inside the ZenlaDex.StudyComments namespace. Several of them appear to serve nothing: ApplicationRoles, ExamList, AppContainer.ModuleInterface, the file's own StudyComments.ViewManagement and StudyComments.AppArea sub-namespaces, Widget, Display, ResourceManagement and BusinessRules. Imports like these make the file look coupled to those modules, and that gets in the way of any later effort to trim project references. I am cleaning up the same kind of stale imports across the other TextArea and TeachingFile files, so this one follows the same pattern.

I keep Security, LanguageResources, Framework, Instrumentation and the Pacs Voice, Sound and Data namespaces, since the code probably uses them. Before deleting anything I still need to check each candidate against extension methods and attributes, because those do not show up as a plain type name. I also need to watch for types with the same name in two namespaces, where removing one import could quietly switch which type is resolved. Nothing changes at runtime, so there is no behaviour for a test to capture. The real check is a clean build of the whole solution with no new errors or ambiguity warnings.